When the board is left with no possible move, it is supposed to be dealt again, but the new deal can hang for ever. The deal should always finish with a full board of valid gems and no ready-made lines, so play can continue.

When the board runs out of moves, SanXiaoController goes through every cell, hides the candy and despawns it back to the "sanxiaopool" pool. But candyKind[i, j] still holds the old gem's kind. The refill probably checks candyKind beside each cell so that it does not create a line of three. The stale kinds then count as real neighbours, such as a pair on one side and a different pair on the other. With few kinds in play, they can rule out every choice for a cell, and the deal keeps re-rolling and never ends. The fix is to set candyKind[i, j] to -1 for every cell the loop visits, so a cleared cell reads as empty. Cleared cells then block nothing.

I could instead teach the generator to skip cells that are not yet refilled. Clearing the entry keeps candyKind truthful in one place, though. I still need to check that every reader of candyKind treats -1 as empty and never as a kind. The test arranges a board with no moves and makes a drag that swaps back. It runs host.Wait(3) on a background thread and asserts that the thread joins within 10000 ms. Then it checks that every cell holds a kind from 1 to 3 and that Battle.Line is below 3 for every cell.